Capturing principal evidence for a financing instrument is not idempotent. If Capture is called again for an accounting document that already has evidence, for example on a retry or a duplicate request, it records the same movement a second time. That double-counts outstanding principal. A repeated capture for the same document should return the evidence that already exists and leave the principal position unchanged.

Today the capture path in SqliteFinancingPrincipalEvidenceService loads the document and its FinancingInstrument component, and it checks that the document type matches the instrument kind. It then computes a delta through FinancingPrincipalPolicy.DeltaFor and sums the unreversed deltas to get the current outstanding amount. Nothing asks whether financing_principal_evidence already holds a row for this accounting_document_id, so a second call for the same document probably adds another delta.

Inside the same transaction, after the kind/type check and before any delta is computed, I'll look up an existing evidence id by document. If one is found I return it directly. Doing this after the validation keeps mismatched documents raising InvalidOperationException even when they are repeated. I'm choosing a lookup that returns the existing id over throwing an error, because callers retrying a capture want the original evidence. I still need to check whether a reversed evidence row should count as "existing"; for now any row for the document does. The test seeds a Borrowing instrument and a posted 600 BorrowingDrawdown. It captures twice and asserts the same id comes back, and that Position on 2026-09-30 reports 600 outstanding, not 1200.